When startup.sys has a blank first line, the program shows the data-source dialog at start, but afterwards it does not carry on with the settings just entered. At one start point it fails outright; at the other it reads stale or empty values. Both should continue with the settings just saved.

Both start paths read startup.sys with a StreamReader. If the first line, globalclass.compcode, is empty, they open frmDataSource modally and then keep reading Server, sqluid and the rest from the same reader. In the first path the reader is closed before the dialog opens, so the next ReadLine hits a closed stream. In the second path the reader is never closed. While the dialog saves, the file is still held open, and afterwards reading goes on from the old contents, the ones with the empty first line. The dialog writes the file afresh with the database first, so the position of the old reader means nothing any more.

Seeking back on the old reader would not help, because it may have buffered the old contents. So in the second place I close it too, and in both places I dispose the dialog, open a new reader on app + \startup.sys, read compcode again and let the existing reads continue from there. If the dialog is cancelled and writes nothing, the new file could still be short, and that case still needs a look. A test should start the program with its own startup.sys with a blank first line, fill in the dialog, and check that the desk opens with the entered server and company.